The ball lightning's tesla bolts misbehave. Each bolt hits its target with the ball's full default damage every physics step, not the bolt's own reduced damage, so chained targets take far too much damage. Also, when fewer targets are collected than there are bolts, or when none are, the extra bolts stay visible, hanging where they were last drawn. Bolts should deal their own damage, and unused bolts should be hidden.

Right now the update loop only runs when `targetCollector.collectedList` is non-empty. It walks up to `maxTeslaBolts` and breaks as soon as `i` reaches the collected count. So any bolt beyond the current target count is never touched. That bolt was probably activated on an earlier frame, and it stays active, showing a stale arc. When the list becomes empty, the whole block is skipped, so every bolt is left as it was. The damage call passes `defaultDamage`, the ball's own field, rather than the bolt's value.

I'll gate the block on `teslaProjectiles.Count > 0` instead, so it still runs when no targets remain. Past the last target, each bolt gets deactivated with `continue` rather than `break`. The damage call will use `teslaProjectiles[i].defaultDamage`. One risk is that `teslaProjectiles` has fewer entries than `maxTeslaBolts`, which would throw on indexing; that needs a look. Tests should check that targets take the bolt's damage per step, and that bolts go inactive as targets drop to zero.